The mouse button status for both left and right buttons does not move through its four states as intended. A button held down gets pushed back to OFF, and the released state probably never clears. Holding, dragging and release detection need to work reliably frame to frame.

Just after the click flag is cleared with SetIsMouseButtonCricked(false), the per-frame update checks MOUSELEFT and MOUSERIGHT. If either reads BUTTONSTATUS.ON, it forces it to OFF. The comment says this block exists so the four statuses flow through in order. Resetting ON throws away the "held" state after one frame. Meanwhile LEFT, which is probably the "just released" state, is never returned to OFF here. So the cycle breaks at the wrong point. The reset should target LEFT, so a release shows up for one update and then settles to OFF. ON should persist while the button stays down.

I keep the reset in this per-frame spot rather than doing it in the button-up handling. Clearing it there would mean the release state is never seen at all. I still need to check that the other transitions, such as press to ON and release to LEFT, are set elsewhere as I expect. A test should hold each button across several frames and confirm it stays ON. It should then release and confirm LEFT appears once and becomes OFF on the next update, for both buttons.